Several test classes each find the in-game HUD on their own, walking UIController's children for GameUI, and some also copy the same "stays paused until the panel is closed" checks. This audio test class keeps its own private PauseButton property for the pause button. The tests should get the HUD one shared way, so the copies cannot drift apart and the tests read plainly.

Right now this class has a private static PauseButton property. It returns UIController.instance.GetComponentInChildren<GameUI>(true).btnPause.gameObject. The music test and the pause-snapshot test both click it. The play tests write that same lookup inline in several places, and PropsTests keeps its own private Game property. I am giving the shared play test class an internal static Game property that does the lookup, next to Score and Pause. I am also making that Game property a plain GameUI rather than a button. The Settings test needs gameTimer, so one HUD accessor covers the pause button and the timer alike.

For this file, I delete PauseButton and have both tests click Game.btnPause.gameObject. The wait times stay as they are, 1f for the pause click and 3f for the main menu. PropsTests drops its private copy so there is only one. The timeScale and position checks repeated in the Escape-pause test and the sticky tutorial test move into PausedUntilClosed. The behaviour under test does not change. All the tests should still pass, and that is the check I need.